The automated tests check level progression but say almost nothing about what happens during a run. Nothing guards backing up on touch, the pause-and-continue offer on death with its rising price, the record and achievement at the end of a run, or quitting mid-run with Escape. Nothing covers pick-ups, the time step shrinking as the level ages, world relocation, or the scoring and lives rules. I want tests that pin all of this down, so a regression in how a run plays, scores or saves fails the build instead of reaching players.

The test file has a LevelTests class that drives a whole Game through a scripted session. It checks that each level's segment between "scene Level" and "scene End" contains a hero_impact sound, and that the save's "H" entry has 25 pairs. That covers moving through levels but not the rules inside a single run. The work is test-only, so the harness I build on has to already offer everything I use: Game.Play with flags, Probe, Lines, Between, At, After and Save, plus the Script building blocks. I'll confirm each of these still behaves as the existing test assumes before relying on it.

For behaviour that only shows up end to end, I'll add a RunTests class with a small Run helper. It prepends Script.ToMenu and always passes "--probe", so each test can read numbers like hero, boss, lives and suspended. Backing up is tested two ways. A short hold leaves the hero behind where a plain run would, and a long hold lets the boss catch him, leaving lives at 0, hero at or past boss, and exactly six hero_impact sounds. The continue dialog follows a BuyCoins(1) purchase. Holding the left half continues, leaving 3 lives, nothing suspended, and 300 taken off the coin balance. Five continues followed by a right-half press should log six "ask" sounds and one "cancel", and the coins should end at 180000 minus 3300 (300+500+700+900+900) plus the run's best from "H". That one equation pins both the price schedule and the credit at the end of the run.

Recording at the end and escaping are the mirror cases. After a first run, End must come after School, and the saved coins must equal the new best, since stars and holes are credited at once. With more wait time, an Achievement scene shows "Brooklyn Hotel" along with a rocket sound before the Menu. Escape must never reach End, must return to Menu after a cancel sound, and must leave coins at "0" with no "H" key.

The space level run lasts 300 seconds, too costly to repeat for each assertion. So I'll play it once in a SpaceRun object and share it through IClassFixture, slicing its lines from the first "scene Level" after School. I'll check the pick-ups from sound counts and the probe. The hero never takes a hit, so 9 lives can only come from the medipack. There is one shield, and the last non-running sound before "tripple" is "powerup". Star3 appears, and the gift-box challenge shows tick, achieve and failure. The step check uses a range rather than equality, because the step is only updated every 64 steps. It must lie between 0.02/(1+1.5·age/480) at the current age and the same with age minus one. Relocation must be a nonzero multiple of 20, and the next tile and hero height must stay within 21 floors of it.

Some rules are cheaper to check directly on the game's classes, so RuleTests runs in process. That needs UnityEngine imported for Vector3, Camera and GameObject. The setup turns demo off, adds a main camera if there is none, and silences sound before building an Overlay. Hole streaks 0 to 6 should score 0, 10, 20, 50, 100, 200 and 500, and each fall should count as a hole.

The lives rules carry the subtle edge cases. Lives start at six. After AddLives(3) takes them to nine, losing eight must leave Level.snapshotDue at 0, and only losing the last one sets it to 3. Over-subtracting clamps at 0. Demo mode reports at least one life without changing the stored count, which shows as 0 again once demo is turned off.